The path-joining helpers hard-code backslashes, so on Linux or macOS they produce paths like "root\DoksDir\2014\a.pdf". They also lose the leading "/" of absolute paths. The project and its tests need to run off Windows, so joined paths must use the platform's separator and stay rooted.

Right now the combine loop in this file inserts a literal backslash between parts. PathClean turns "/" into "\", collapses one pass of doubled backslashes, and strips one leading and one trailing backslash. On Unix that yields a file name full of backslashes rather than a directory path. Worse, it strips the leading "/" of something like "/tmp/x", so the result is relative to the working directory. The other helper class with the same PathCombine/PathClean pair has the same bug and needs the identical fix. Otherwise the two disagree.

I'll key everything on Path.DirectorySeparatorChar and map both "/" and "\" to it. That way Windows-style inputs such as "C:\Doks\" still work on Windows. Delegating to Path.Combine is tempting, but it treats a later rooted part as a reset instead of stripping it, which changes the current contract. To keep a Unix root, I prefix "/" only when the first part starts with "/". A test should check ("C:\Doks\", "/2014/a.pdf") on Windows and a "/"-rooted join on Unix. PathClean still indexes r[0], so it keeps throwing on an empty part, and one collapse pass still leaves two separators out of three.